In ProcessClass, the local that holds a class element's type name is called `fn`, which says nothing about what it contains. It is rewritten several times: "::" becomes ".", and the name may gain a prefix. Readers have to trace it to see what it means. Rename it to say it holds the fully qualified type name, with behaviour left exactly as it is.

ProcessClass walks a class's code elements. For each class or VC base element it takes the element's FullName and replaces "::" with ".". If no dot remains, it puts "ObroVik.IE." in front. It then looks the name up, first with Type.GetType (ignoring case, without throwing) and then through baseType.Assembly.GetType. The variable carrying this name is `fn`, which could as easily mean function or file name. The comments around it already talk about names and lookup, so a descriptive name fits. I am choosing `fullName` to match element.FullName, the value it starts from.

This is a rename only. The replacement, the dot check, the prefix and both lookups keep the same arguments and order. `fullName` does not clash with anything in this method's scope: the other locals include `type`, `element`, `cels` and the loop index `j`. The same renaming of vague locals is happening in the other files alongside this one. No new test is needed; the existing behaviour around the name mapping, a native "A::B" resolving as "A.B" and a bare name gaining the prefix, should still pass unchanged.